Cash-flow direction is named inconsistently across the forms. The event-type trees and grids say In/Out, the event dialog says Inflow/Outflow/Unspecified, and the import code says Deposit/Withdraw. This makes the code hard to read and easy to get wrong. Every caller should use one vocabulary, Income and Expense, which matches the labels the user already sees.

This form builds two trees, one per CFDirection. initTrees and EventTypeList_OnChange call initTree for In and for Out. getTree returns IncomesTree when the direction is In and ExpensesTree otherwise. rootName returns STR_Incomes for In and STR_Expenses otherwise. So the UI already thinks in incomes and expenses, while the enum spelling at call sites varies from file to file: In/Out here, Inflow/Outflow/Unspecified in the event dialog, Deposit/Withdraw in the importer. I am settling on Income, Expense and Unknown so each meaning has a single name.

The change in this file is mechanical. Every branch and call keeps the same structure. Anything that is not Income still falls through to the expense tree and the expense label, so the fallback behaviour stays as it is. The same rename has to reach the event-types grids, the event dialog (including the no-radio case, which becomes Unknown), the CSV direction mapping, and probably the enum itself and any code that saves direction values. Serialized values are the real risk. If saved plans store the enum by name, loading old files could break. A test should check that an existing plan loads with the right directions and that both trees still fill correctly.